The attachments form for royalty rule note types fails when it lists existing attachments and when it works out the next sequence number for a new one. Both database reads break because the connection is never opened. Both should work again.

Right now, in frmAnexosRegraTipoNota, the attachment list load and the MAX(sim_sequencia) lookup each create a connection with ConexaoDB.GetConnection("") inside a Using block. They then hand it straight to getReader without opening it. GetConnection probably returns a closed NpgsqlConnection, and the ConexaoDB helpers open the connection themselves (executaSqlNonQueryFechamentoEcommerce calls conexao.Open() before it executes). So a reader run on the closed connection throws. The fix is to call cn.Open() right after the connection is created in both places, which keeps the existing Using lifetime so the connection is still disposed.

I could have made getReader open connections itself, but other callers may pass connections that are already open, and Npgsql throws if Open is called twice. Opening at the call site is the narrower fix. Other places in this form that call GetConnection still need checking for the same gap. A test should load the form for a rule that has attachments and check that the grid fills. It should also check that adding an attachment gets the next sequence, including 0 when the rule has no rows yet.